When several rows are deleted from PUK_PulpityKomendyObiektow in one statement, the delete trigger records none of them in URE_UsunieteRekordy if even one of the deleted IDs is already queued there. The other deletions are then never passed on to synchronisation. Every deleted ID not already present should be recorded, whatever else is in the same batch.

The trigger currently guards the whole insert with IF NOT EXISTS, joining DELETED against URE_UsunieteRekordy on table name and URE_TabelaID = PUK_ID. The test covers the entire DELETED set, so if any one deleted ID is already queued, the INSERT ... SELECT FROM Deleted is skipped for every row. The existing comment admits this. On a single-row delete the behaviour is fine. On multi-row deletes, rows that were never queued get lost.

I will move the duplicate check down to row level. The INSERT ... SELECT from Deleted gets a correlated WHERE NOT EXISTS against URE_UsunieteRekordy for that row's PUK_ID, keeping the NOLOCK hint. That filters only the IDs that are already queued. The outer IF becomes a plain IF EXISTS(SELECT 1 FROM DELETED), which only stops an empty insert when the delete touched no rows. I will also update the comment. The KMR_KomunikacjaRekordy cleanup that follows is probably unaffected, but its IF scope still needs a look. A test should delete several rows in one statement, with one ID already in URE_UsunieteRekordy, and check that each of the others gets exactly one row and the pre-existing ID is not duplicated. Another test should confirm that a delete matching no rows inserts nothing.